The test helper that builds the main form only creates it and never shows it, so tests that click through the file screen cannot act as a user would. Tests must drive the shown form and run reliably when several test classes exist.

Today T.NewForm points SETFILE at the test output, deletes any old setting.ini, builds SForm and calls CreateControl. The form is never made visible, so it probably does not go through the same show path as in the program. Clicks on the file screen and the floating explanation window (uFlowHL) then likely do not behave as they do in real use. Calling Show instead gives the tests the same form state a user sees. The tests' using blocks dispose the form afterwards. Making the form visible has a knock-on effect. The drawing control builds its buffer with CreateGraphics, which would force a window handle before the control has a parent. That control also needs a scratch buffer until its handle exists, and it should rebuild and redraw once the handle is created.

With a second test class, xUnit probably runs the classes in parallel. That would put forms and GDI+ drawing on several threads at once, which WinForms does not support. An assembly-level CollectionBehavior setting that turns off test parallelization is the simplest fix. Guarding every test by hand would take more work. The new tests should pin down two things. First, check and select values are kept per document when switching files. Second, clicking the explanation mark shows the floating window with its title.